In the headless scene runner, pop-up panels do not reliably block the controls under them. The deck viewer, card detail, card-select, level-up, pile viewers and guard target panel are each wired by hand into `Covered` lists on particular buttons. Any button left off a list can still be clicked through an open panel. One scene also builds a second, unused deck/detail block. Blocking should follow whichever pop-up is actually open, and scripts need a way to click the k-th of several same-named buttons.

Today `DetailBlock` returns a tuple of the map content, the scroll view and the detail panel. Its callers need those so they can list the scroll and detail panels in `Covered.covers` on the map buttons. The battle scene does the same with the pile views and the guard panel. This wiring is fragile because every new pop-up or button means editing covers arrays in several places. One scene even calls `DetailBlock(null)` a second time for no use, which leaves a duplicate DeckButton and panels.

Instead I mark each pop-up root with an `Overlay` component at the place it is built. That covers the ScrollView and Detail panels in `DetailBlock` and the CardSelect panel here, plus Level, the pile views and GardPanel elsewhere. The runner's `CoveredNow` then treats a button as covered when a shown Overlay was made after the overlay the button sits in, or after none at all if it sits in none. That makes creation order matter: a close button inside the detail panel must stay clickable while the detail panel is open. It must still be blocked if a later overlay is shown over it. Since the callers now only need the scroll view, `DetailBlock` returns just that GameObject. The map buttons keep only their own map-specific covers. The battle scene drops its manual Covered wiring, and the stray extra `DetailBlock` call goes away.

Same-named buttons, like the three card picks, need disambiguation. So `click NAME K` picks the k-th match in hierarchy order. Tests should check three things. The map and battle buttons report covered while any overlay is open. Close buttons inside the topmost overlay still click. And `click X 2` hits the second X in sibling order.